Across the Unity UI scripts, type names are written out with redundant qualifiers. Examples are System.Action, UnityEngine.Events.UnityAction and TMPro.TMP_Text, and inside EditorTextDialog the nested builder is written EditorTextDialog.Builer. This clutters signatures and is inconsistent with the rest of the code. Signatures should use the short names, with no change in behaviour.

Inside the nested Builer class of EditorTextDialog, every fluent setter declares its return type as EditorTextDialog.Builer. This covers SetTitle, SetPlaceholder, SetOnTextValueChange, SetPositiveButton, SetNegativeButton and AddComponent. Builer is nested in EditorTextDialog, so the bare name Builer already resolves inside that scope. The outer qualifier adds nothing, so I'll drop it and leave each method body exactly as it is. I'll keep the odd spelling "Builer" unchanged, because callers reference the type by that name and renaming it would be a separate, breaking change. AddComponent's System.Type parameter can stay as it is, since this file only needs the return types touched.

This is part of a broader cleanup. Elsewhere, System.Action, UnityEngine.Events.UnityAction, TMPro.TMP_Text, System.Enum and UniRx.Observable become short names. Each such file needs a matching using directive, such as using System or using UnityEngine.Events, unless one is already present. I also need to watch for ambiguity, for example where both System and UnityEngine are imported and a short name could resolve to more than one type. Nothing should change at runtime, so the check is simply that the project compiles with no new ambiguity errors and existing callers of the builder chain still work.